When a champion owns several steps of one upgrade path, the offered next choice for that path is wrong. It is based on an early owned step, so the picker can re-offer a step the champion already has. It should offer the step after the last owned one.

Right now, for each tree, the loop over the champion's owned upgrade states stops at the first state for which `GetNextUpgradeIfHasUpgrade` succeeds. Permanent upgrades stay on the champion, so a champion that took ward1 and then ward2 owns both. The loop sees ward1 first and reports ward2 as the next step, even though ward2 is already owned. The old test missed this because it applied only one step per path, ward1 and fury3. The fix is to `continue` instead of `break` on a hit, so later owned steps overwrite `next` and the last one decides. That works because owned steps of a tree follow each other in order. The maxed-out check keeps its `break`, since reaching a maxed step ends the path either way.

The test should apply full sequences: ward1, ward2, fury1, fury2, fury3. It should then expect ward3 for the ward path and blaze1 as the choice replacing the maxed fury path. I'll update the comment to describe the new rule as well.